When a returning player has already read every mailbox message, clicking the Messages button again hides the main menu and shows nothing. The menu should stay up with no dialog open, so the player isn't stranded on an empty screen.

In UI_Messages, the open path hides the menu with uiMenu.SetUIState(UI_MenuStates.Hidden, false) and sets _IsDialogActive to true before it checks whether _currentMessage is still within Messages. When the index is past the end, no dialog opens, but the menu is already hidden and the flag is stuck at true. Any later call then goes to NextPage instead of starting over. The fix is to move the hide and the flag set inside the bounds check, so both happen only when dialog.OpenDialog actually runs. I prefer this to adding an else branch that restores the menu, because it avoids hiding and then re-showing, and it avoids leaving a wrong flag to undo.

The test is in MenuTests. It starts from a save with Level 3 and LevelFinished 1, clicks MessagesButton twice with frames between, then checks two things: the state is still UI_MenuStates.MainMenu, and UI_Dialog.Instance.DialogIsActive() is false. I expect the first click to open the last real message. The second click is what pins the past-the-end case, though I still need to confirm how the first click is handled.